In the rules dialog for a person, the error, warning and information count boxes do not show their validation marks at once. On Mono, setting a count in the text box never reaches the bound object and never triggers validation, so the error mark next to a count stays missing or out of date. Counts from results checked before the dialog opened are never shown at all. The dialog should show correct counts and their validation marks as soon as it loads and after every change, on Mono as well as on .NET.

Right now each count handler, such as OnCountInformationsChanged, writes the new number into its text box as invariant-culture text and then calls validateBindingSource.EndEdit(). The count boxes are bound with DataSourceUpdateMode.OnValidation, so setting Text alone does not reach the DTO. EndEdit is supposed to commit the pending edit. On Mono it neither pushes the value into the DTO nor runs the check, so the bound object keeps the old count and the error marks never update. The load handler also calls LoadStates, SetColumnTexts and Themes.Raise but no count handler, so counts that statusFacility already holds from earlier checks never reach the boxes.

My fix is to push each value myself. After setting Text, I call WriteValue on that text box's binding (DataBindings[0]). That writes the value into the DTO whatever the update mode. Then validateBindingSource.Refresh(false) re-runs the check so the marks are redrawn. I am not switching the bindings to OnPropertyChanged. That would change behaviour for every edit and still leave the check to the framework's timing, whereas explicit calls work the same on both runtimes. Relying on DataBindings[0] assumes each count box has exactly one binding. It probably does, but I still need to confirm that. Refresh(false) is a framework call whose exact meaning I should check before relying on it.

The marks also need to show in this dialog. Overriding the Validation property to return the dialog's own errorProvider means its checks go to the provider that sits on these controls. That needs the databinding.interfaces namespace for IMiveniaErrorProvider. I should check that the base class does not expect Validation to be shared with a parent. During load, right after LoadStates, I call the three handlers with statusFacility.CountErrors, CountWarnings and CountInformations, so the boxes start with the current values. The binding source must already be attached by then. It is worth checking that the binding exists before these calls run.

A test should open the dialog with counts already present in statusFacility and check that the boxes and the DTO both hold them. It should then raise a count change and check that the DTO updates and the error provider mark appears or clears straight away, ideally under Mono too.